On the two-axis operation form for the PCI-8134 card, several controls do nothing when used. Pressing the two reset buttons does not zero either axis's position or command counter. Checking a servo-on/off option in group A or group B does not change the servo state. Checking the repeat-mode ON or OFF option for the first axis does not change its repeat mode. The handler code for all of these exists but is never reached. Each control should run its handler again, so operators can reset counters and toggle servo and repeat settings from the form.

The form class twoaxisoperate34 already has handlers for all of these controls. Button1_Click and Button2_Click call Pci_8134.set_position and set_command with 0 for intChoiceAxisNo1 and intChoiceAxisNo2. The grp_SVON_logic_A_0/A_1 and B_0/B_1 CheckedChanged handlers write SVON_State for the matching axis. Repeat_Mode_OFF_11 and Repeat_Mode_ON_11 CheckedChanged store a Repeat_Mode value for the first axis. None of these Subs has a Handles clause, though. Unless something elsewhere calls AddHandler for them, nothing ties the controls' Click or CheckedChanged events to these methods. That explains why the buttons and radio options appear dead.

The cause is only the missing wiring, not the bodies, so I leave the logic alone. I have two ways to fix it. I could add AddHandler calls in the constructor or in Load, or I could put a Handles clause on each Sub. Handles keeps the binding next to the method, follows the usual Windows Forms pattern in VB, and matches what is being done to the matching handlers on twoaxisoperate32 and to the MouseDown help handlers. So I add Handles Button1.Click, Handles Button2.Click, and Handles <control>.CheckedChanged on each handler in this file. Handles only compiles if those controls are declared WithEvents. That declaration probably sits in the designer part of the partial class, and I need to check it.

Before adding Handles, I need to confirm that no code in the project already attaches these same methods with AddHandler. If it does, each click would run the handler twice. For the reset buttons a second run is harmless, because it just zeros again. For the servo handlers it means a second write to SVON_State and the card. So any existing manual wiring for these controls has to be removed if I find it.

Every CheckedChanged body still sits inside If DefInstance.IsInitializing, and I leave that condition as it is. Wiring the events does not change when the bodies act; it only makes them reachable. Inside that block, each handler acts only when the sender is Checked. So when one radio in a group loses its check and another gains it, only the newly checked one writes, giving one write per change. The bodies read eventSender.Checked late-bound, which still depends on Option Strict Off. One timing case needs a look. If the designer code sets Checked on any of these radios after the WithEvents fields are assigned, the handlers now fire during form construction. Whether they act then depends on what IsInitializing is at that moment. I need to confirm this does not send an unintended servo command at startup.

Other files change along with this one. The twoaxisoperate32 form gets the same Handles clauses on its reset, servo and repeat-mode handlers. Both forms get them on their right-click MouseDown help handlers. The repeat-mode CheckedChanged handlers further down this file need the same treatment if they are also unwired. I should also check the other handlers in this class, such as the STOP MouseDown, for missing wiring.

A test should check the following. Clicking Button1 zeros both the position and command counters of intChoiceAxisNo1, and clicking Button2 does the same for intChoiceAxisNo2. Selecting a servo radio writes SVON_State for the correct axis exactly once per selection. Selecting Repeat_Mode_ON_11 or Repeat_Mode_OFF_11 stores 1 or 0 for intChoiceAxisNo1. Finally, no handler fires twice for a single user action.